The IME rectangle struct in the WPF input code stores an origin plus width and height. The native structure it feeds reads two corners, so candidate and composition windows can be placed or sized wrongly. The struct's layout should match what the native side reads.

ImeRect holds X, Y, Width and Height, and its doc comment says it is an origin plus size. The native rectangle it is meant to mirror is read as two corners: left, top, right, bottom. If the struct is passed through as is, the third and fourth fields arrive as a width and height where right and bottom are expected. The IME window then probably ends up near the top-left and badly sized whenever the caret is not at the origin. I could convert at each call site, but keeping a struct whose fields mean something different from the native reading invites the same mistake again. I'd rather rename the fields to Right and Bottom, change the constructor parameters to match, and fix the comment, so the struct reads the same way the native side does.

The field order and types stay the same, so the memory layout is unchanged. Only the meaning of the third and fourth fields shifts. Every place that builds an ImeRect still needs a look. Those callers probably pass a width and height today and will need to pass X + width and Y + height instead. A test should check that a rect built from a known origin and size ends up with Right and Bottom equal to those sums.